The CMS API can manage placeholders, FAQs and change logs, but it has nothing for press releases. Editors need to add, update, delete, list, search and clone press releases into other languages. The public site needs to load a release by its URL and language code. Today every such request fails.

Startup currently registers scoped services only for IPlaceholder, IFaqs and IChangesLogs against the shared DatabaseContext. The new PressReleaseController takes an IPressRelease in its constructor. Without a registration, the container cannot build the controller, so every /api/PressRelease route fails at runtime even though the code compiles. I add the BusinessLayer.PressRelease using and register IPressRelease to PressReleaseServices as scoped, matching the existing services. It depends on the DatabaseContext, which is itself scoped per request, so a singleton would be wrong and transient gives no benefit.

The service, the models, the enums for published status and URLMapping type 4, and the controller live elsewhere. They still need a look to confirm that PressReleaseServices implements every method the controller calls. An integration test should go through the real host. It should add a release, read it back through GetURLMappingByUrlAndLanguage with its linked report, and clone it into French. That exercises the registration end to end.